The scene setup builds a coin label that tracks the player's balance in two separate places, each doing it its own way. One site also has to hand the label to a controller field. The coin label should be defined once so both places stay consistent and any future change is made in only one spot.

Right now a void `CoinLabel(canvas)` creates a "CoinText" label at (0, 850) and attaches `CointText` to it. It returns nothing. So the setup that needs to assign the label to the controller's "cointext" field can't use it. Instead it calls `Label("CoinText", canvas, 400, 900)` directly, adds `CointText` by hand, and then calls `Set`. That duplicates the construction logic. I'll make `CoinLabel` return the `Text` and take optional x and y that default to 0 and 850. Existing callers that pass only the canvas keep the same position, and the controller setup becomes a single `Set(controller, "cointext", CoinLabel(canvas, 400, 900))`.

Making the helper return the label is simpler than adding a second helper or a flag. Other callers that ignore the result still compile, but I should check them anyway. A test should confirm that the controller's cointext field points to a Text at (400, 900) that carries `CointText`. It should also check that the default call still lands at (0, 850).